Tests start the app in the test process itself, so an app from an earlier start lives on and still acts. In the restart test it sends a second copy of the position, and two copies are expected. A restart should behave as it does for a person: only the new app runs.

Today the test helper's Run hosts the app through DeviceHost inside the test process. After a "restart", the earlier app instance still lives here, and the restart test has to expect two latitudes, 48.2 twice. I want Run to launch the android-host in a process of its own, passing GALMELIO_DATA and the Api through. Its stderr goes to Console.Error so the app's log stays visible. The old in-process path stays, under the name RunHere, for tests that need Mvx.IoCProvider afterwards: resolving IAuthService, and the XAML build check.

This trip-refresh test switches Connectivity to NetworkAccess.None in this process. A child process would not inherit that, so it has to use RunHere. Because the switch leaks between tests, the fresh-device setup should reset it to Internet. BackendState should bypass the proxy so the device's switch is not mixed up with the tests' own HTTP. The restart test then pins exactly one 48.2.